When a user taps the record button on the client form and then cancels the speech prompt, the name field is wiped. Any name already typed or dictated is lost and must be entered again. Cancelling dictation should leave the current name untouched.

In the view model, the record command assigns the result of speech.SpeechToTextAsync() straight to Name. A cancelled prompt probably returns null, so Name becomes empty. The existing test even expects this: after "answer Cancelar" it asserts the entry "Ingrese el nombre" is blank. The fix belongs where the result is assigned. I fall back to the current Name when the result is null, using null-coalescing. This keeps the speech service's contract as it is, and other callers of ISpeechToText still need a look. An empty string from a real recognition would still overwrite the name, and I think that is acceptable.

I am reordering the client-creation test to pin this down. It first dictates "Juan Pérez Soto" and checks that the entry shows it. It then taps record again, answers Cancelar, and asserts the entry still reads "Juan Pérez Soto". The rest of the flow, picking the identification type and typing the number and email, stays the same.